When I load a saved command configuration whose file-name settings say not to use the default name, the custom name appears in the file name box but the box stays disabled. It should be editable whenever the default-name checkbox ends up unchecked, matching what I loaded.

In the load routine, after the commands are read back, the code restores the file pattern settings. It assigns ckFileName.Checked from fPattern.ifDefaultName, then fills txtFileName, cboFileMode and cboFileInterval. The checkbox ends up unchecked and the text is right, but txtFileName.Enabled is not brought into line. My guess is that whatever keeps the text box's enabled state in step with the checkbox reacts to the checkbox's CheckState, and assigning through Checked does not drive it reliably from the state the checkbox is in when loading. I still need to confirm which event handler owns that logic.

Rather than setting txtFileName.Enabled by hand in the loader, which would duplicate the handler's rule and could drift from it, I'll set ckFileName.CheckState directly to Checked or Unchecked from ifDefaultName. That lets the existing handler do the work. The load test should then check, besides the checkbox, name, mode and interval, that txtFileName.Enabled is true after loading a pattern whose ifDefaultName is false.